The LCD test view sample never sees the two-byte reply that the board sends after a user command. When the board's program rejects an image, the form carries on as if the transfer worked. The reply should reach the caller so that failures are reported and the connection is dropped.

The sample reads the transfer-protocol reply with TWB.Read(m_hDev, tw_prot, 2). The value goes through the object overload, which is marshalled as AsAny with [In, Out]. Passing a ushort there boxes it, so the native TWB_Read writes into a temporary copy. The caller's tw_prot keeps whatever it held before, and a nonzero status from the board's program is lost. The form then probably treats every reply as success.

Rather than making callers box, pass the value in and unbox it afterwards, I want a real by-reference signature. That means a second DllImport of TWB_Read taking out ushort pData, plus a matching three-argument convenience overload that discards pRead, like the existing one does. Callers must pass nData as 2, since the native side writes nData bytes into a two-byte slot. The three call sites in the form move to out tw_prot. A test should queue a one-byte image so the board answers with status 1. It should then check that btnTestView_Click reports "画像データの転送に失敗しました。TW_STATUS=FFFFFF01(HEX)" and disables btnTestView.